The screens that fill combo boxes from the dictionary table pass dictionary type IDs as bare string literals such as "78", "77" and "79". Nothing tells a reader what each number means, and a typo silently loads the wrong list. The combos for reviewed status, report format and fund-transfer status should name the dictionary type they load, and must still show exactly the same entries as today.

Right now the loader calls `_diccionarioRepository.ConsultarTDICCIONARIOPorIdTipoAndCpPaginado(null, "78")` for `cboRevisado`, "77" for `cboFormatosInforme` and "79" for `cboEstadoEnvioFondos`. The only hint at what those numbers mean is the combo name beside each call. Other screens that fill combos for indicator type, classification, application, grouping and territory type are moving to the named dictionary type enumeration, `Tipos.TDiccionario`. I'll follow that same pattern here instead of adding local constants. That keeps one source of truth, and the repository signature can stay string-based, so I pass `((int)Tipos.TDiccionario.Revisado).ToString()`, along with `FormatoInforme` and `EstadoEnvioFondos`.

The main risk is the numbers themselves. Each member must cast to exactly 78, 77 and 79. If it doesn't, the combo quietly loads some other dictionary list and nothing fails. I still need to check that those members exist in the enumeration with those values. The "80" call just below uses the same pattern, and whether it gets a named member too still needs a look. A test should confirm that each enum member casts to the expected string. It should also check that the three combos load the same rows as before.